Saving a unit from the flow editor to a unit file that already exists should not replace that file without asking. The user should be asked to confirm first. Only an explicit Yes should overwrite the file; No, or closing the prompt, should leave the old file exactly as it was. Scene files saved from the master scene editor need the same guarantee, and after a declined save the edit state should stay marked as unsaved. Losing a file to a mistyped or reused name is costly, so this needs to hold and be covered by tests.

The unit save goes through `FileSaveProcess2` on `FZ_FlowForm`. It works from the form's `sceneNo`, `unitNo`, `unitCount`, `SaveFileName` and `checkRet` fields, and I can drive it directly by setting those fields. The overwrite question is a `FZ_PanDASupport.ConfirmForm` shown modally. A test therefore has to answer it from a timer while the save call waits. The master scene editor tests already have an `Answer` helper for this. That helper sets `f.DialogResult` on the form, which skips the form's own buttons entirely. If the confirm form records the answer in a button handler, setting the property would not be the path a real user takes, and it could even give a result the form never offers.

So I am changing `Answer` to find the button whose `DialogResult` matches the requested result and call `PerformClick` on it. If no such button exists, it closes the form, the way a user would dismiss it. The button search looks one level into the form's child containers, which is probably where the confirm form keeps its buttons. I still need to check that against its layout. I am copying the helper into the flow test class instead of sharing it, to match how these test classes are laid out now. The timer stops after one answer and is disposed by `Using`, so each save gets at most one reply.

The flow test writes "old" into an existing unit file, sets `checkRet` to OK, and answers No. It then asserts that `FileSaveProcess2` returns 0 and the file is unchanged. It then answers Yes and expects the file to contain `title=A`, since unit 1 in scene 0 is search A. The scene test does the same through `btnSave`. It also checks that `editState` stays "1" after No and becomes "0" after Yes. The product save paths may still need changes to ask first; I need to look at them.